The match scene's tests stop short of most of a hand. Nothing checks that clicking the discard pile opens its window, where "Lascia" closes it and "Prendi" takes every card into the hand. Nothing checks the messages for discarding before drawing, or for discarding the card just taken from the pile, or that a legal discard ends the turn. The other seats' draws, discards and melds, the pozzetto taken by an emptied hand, the end-of-match score window with "Continua", and leaving through Esci or escape are also untested, as is the panel shown when there is no server. These flows need coverage. The helper that plays turns should also leave the player's own hand as it was.

PlayUntil plays the player's turns. It stops after 40 turns or as soon as the condition holds. Each turn it waits for the player's turn with nothing drawn yet and the cards dealt. Then it clicks "Mazzo", waits for the deal to settle, and drags Unique() onto "MonteScarti". Unique() returns the first sprite name in the hand that is not a joker ("JR" or "JN") and that exactly one renderer on screen carries. Drag addresses cards by sprite name, so that name cannot be ambiguous.

The weakness is that Unique() throws away some card from the starting hand every turn, so the hand changes shape while the helper runs. The tests I want to add run long. One waits for the other team to empty a hand and take the pozzetto, and one plays until the match ends. In those tests I want the player to stand still and leave the game to the other seats. The cleanest way is to discard exactly the card just drawn. After Until(Dealt), the drawn card is probably Cards().Last(), so I read its sprite name there.

I cannot always drop that card. If it is a joker, or another card on the table or in the hand shows the same sprite, dragging by name could pick the wrong object. So I apply the same test Unique() uses: not "JR" or "JN", and exactly one renderer with that name. If the drawn card fails it, I fall back to Unique(). That keeps the old behaviour as a safety net, and only the rare ambiguous draw changes the hand. I considered choosing the card by position rather than by name, but Drag works by name, and reusing the same rule keeps the helper consistent. The doc comment should describe the new behaviour.

The new tests each pin down one flow. For the pile window: one card sits on the pile at the start. Clicking it opens finestraMonteScarti, "Lascia" closes it and leaves the card there, and "Prendi" brings the hand to 12, sets Match.pescato and empties the pile. For discarding: dropping a card before drawing shows "Non hai ancora pescato!". After taking the pile, dropping the card just taken shows a message about the last card drawn. Dropping another card ends the turn, leaves 11 in the hand and puts that card on top of the pile.

For the other seats, I check the team's starting meld and Anna's eight cards. Then I play until her turn and require the pile to grow and the other hands' combined count to move. For the pozzetto, I wait for Match.pozzettoPrendere and expect squadre[1].pozzetto to be set, the first pozzo to hide, and some opponent to hold 11 cards. For the end of a match, the score window must show both teams' totals, the first team's victory points and the second team's players, plus "Tu - Carla" for the first team, and "Continua" must load level 2 or 5.

Last, Esci opens AlertEsci, "Resta" closes it and keeps mostraGui, and escape then "Abbandona" returns to level 2. With the server down, starting scene 3 and clicking through both explanations must show noConnessione. Several of these depend on the harness's deal, such as the seed in MyTurn(20) and who holds "AF" and "JF". I still need to confirm that against the harness before relying on the exact counts.